When a label template has a saved report layout, changing the template's label width or height does nothing. The size stored in the layout wins. The template's dimensions should decide the label size, so that presets and manual edits actually apply.

Today `LabelReportFactory.LoadOrCreate` treats the saved `Repx` as the source of truth for label size. The test `Saved_layout_keeps_the_label_size` pins this down. It applies `LabelPreset.All[1]`, saves the layout, then loads it with a template set to 10 by 10 mm. It expects `LabelSizeMm` to still report 50 by 30. That is the behaviour I want to drop. Once a user has saved a layout, they cannot resize labels from the template. The fix probably belongs in the factory, where it loads the layout and then lets the template's `LabelWidthMm` and `LabelHeightMm` drive the size.

Because of that, this test asserts the opposite of what I want, and it goes. `System.Linq` is not needed in this file afterwards, so that using goes too. The page-count test stays as it is. It checks that `report.Pages.Count` matches `SheetLayout.Sheets` and equals 3, which keeps the sheet arithmetic covered. A replacement test should check that a saved layout, loaded with different template dimensions, ends up with the template's size.